Reading a navigation property such as HotelHotelFK or AmenityAmenityFK on a HotelAmenity crashes with an index-out-of-range error when the stored foreign key (HotelFK or AmenityFK) points to a row that no longer exists or cannot be found. Listing or serializing affected records then fails completely. A missing parent should come back as null, the same as an unset key does, so callers can handle it gracefully.

Today each lazy foreign-key getter on HotelAmenity checks that the key is at least 1, runs a SELECT against tbHotel or tbAmenity by EntryID through DTO.Hotel_X or DTO.Amenity_X, and takes element [0] of the result. If the query returns no rows, for example because the referenced row was deleted, indexing the empty result throws. Callers get an exception from what looks like a plain property read. Keys below 1 already yield null, so returning null for a missing row fits the existing contract. I'll switch to FirstOrDefault(), which needs a System.Linq using at the top. That is less invasive than wrapping each getter in a count check or try/catch. The same `[0]` pattern appears in many other model classes (HotelAttachment, Formq, PayItem, WhtType, Customer and others), and they need the same treatment.

One consequence: with the null-coalescing cache, a null result is never stored, so each read of a dangling key re-queries. That is acceptable for now. Callers that dereference these properties without a null check still need a look. A test should set HotelFK or AmenityFK to a nonexistent EntryID and assert the property returns null rather than throwing. It should also confirm a valid key still returns the entity.